Editing cells in the B2B mismatch and not-in-saved grids of the GSTR screen is unreliable. Tax and action-flag updates land on whichever row is selected, not the row being edited, or fail when nothing is selected. An error is also reported, leaving the row half updated, when any line in the data has no CTIN or invoice number, or when a CTIN is shorter than two characters. Edits should always update the edited row. Lines with a missing CTIN or invoice number should simply not match. A CTIN too short to hold a state code should be treated as inter-state (IGST only).

Today `CurrentCellEndEditB2bMisMatchInvEvent` takes the row from `sfGrid.SelectedItems[0]`, and its summary says outright that the edited row is assumed to be selected. That assumption does not always hold. If the user edits a row that is not selected, or selection is empty, the handler either recalculates a different invoice or throws on the index. The exception is caught and reported, but as the summary warns, the row is then left half updated. The row the user is typing into is the current cell's row, so I read it from `sfGrid.CurrentCellInfo.RowData`. The existing `record != null` guard still covers rows that are not a `B2BInv`.

The second failure is in the matching that spreads `ActionFlag` across all lines of the same invoice. In both the mismatch list and the not-in-saved list, the predicate calls `x.CTIN.ToString()` and `x.InvoiceNum.ToString()`. One line anywhere in the collection with a null CTIN or invoice number throws, and the edit on a perfectly good row fails. I use null-conditional access on the item side. A null value then yields null, which never equals the trimmed, upper-cased key. The comment, which currently says a null row throws, should instead say it never matches. On the key side, the first handler builds `CTIN` from `record?.CTIN ?? ""`, so it is never null. For the not-in-saved handler I still need to check how `CTIN` and `InvNo` are set. That way I can be sure the right-hand `ToString()` calls cannot be the next thing to throw.

The third failure is the state-code test. It compares `GSTIN.Substring(0, 2)` with `CTIN?.ToString()?.Substring(0, 2)`. The null-conditionals only guard against null, not against a string of length zero or one, so a short CTIN, including the empty string the fallback produces, throws. I want a short CTIN to mean "no usable state code" rather than an error. Comparing the GSTIN prefix against null does that naturally: the inequality holds, and the row takes the IGST branch. I write it as `CTIN.Length >= 2 ? CTIN.Substring(0, 2) : null`. I could have wrapped the whole thing in a try or defaulted to the CGST/SGST split. But the existing comment already treats a state mismatch as inter-state, and an unknown state code is closer to a mismatch than a match. The same expression appears in the second recalculation around the `TaxableValue`/`CTIN` column check, so I change both places the same way. There `CTIN` is used with `.Length` directly, so it must be a non-null string in that scope. It is probably defined like the first handler, but I will confirm that.

Some edge cases follow from this. A CTIN of exactly two characters now takes a real prefix comparison. An empty CTIN goes to IGST instead of throwing. A record whose own CTIN is null becomes "", and it will not match item lines whose CTIN is null, because null is not equal to "". I think that is acceptable, since such lines have no invoice identity to share. Lines with a non-empty `ctlUploadFlag` keep their flag, as before.

Nothing outside these handlers should need to change. I will update the XML summary and the two inline comments so they describe the new behaviour and no longer say things throw.

Tests should pin down four things. Editing a cell in a row that is not selected recalculates that row and leaves the selected row unchanged. Editing with no selection works. A data set containing lines with null CTIN or InvoiceNum still updates matching lines and leaves the null ones untouched. A one-character or empty CTIN produces IGST = round(taxable × rate / 100, 2) with CGST and SGST cleared. And a CTIN sharing the GSTIN's first two characters still splits the tax between CGST and SGST.